When the warehouse device-receive call returns an empty JSON array, UpdateLostStolenStatus throws instead of treating the receive as unsuccessful. An empty response should take the same non-success path as a missing one, so lost/stolen status updates do not crash on it.

In UpdateLostStolenStatus the code calls UpdateOrderDetailStatus and only deserializes the result when it is non-null. It then checks `responseReceive != null && responseReceive[0].IsSuccess`. A null payload is handled, but a response that deserializes to an empty list makes `responseReceive[0]` throw an ArgumentOutOfRangeException. The logging and warehouse-received bookkeeping never run on a clean path. The simplest fix is to add `Count > 0` to the existing short-circuit condition, so an empty list falls through exactly as a null one does. I am not adding a try/catch around the indexer, because that would hide other failures.

The same pattern appears in the other gateway channels, in getOrderDetailsFromIMEIOrOrderDetailID and in the two SaveDeviceInformation methods. Those also need the same guard, and the two SaveDeviceInformation methods also need a null check before deserializing. Tests should cover three responses: null, "[]", and a first element with IsSuccess false. None of them should throw or record the device as received.